In PlayerController, the two flags that track horizontal rotation input are called `moving1` and `moving2`. Nothing in the names says which flag means which direction, so anyone reading or editing the rotation code has to work it out from the axis checks. They should have names that state the direction. Behaviour must not change.

Right now `moving1` is true when `Input.GetAxisRaw("Horizontal")` is exactly 1, and `moving2` is true when it is exactly -1. When `moving1` is set, the transform rotates by `-speed * Time.deltaTime` around z. When `moving2` is set, it rotates by the positive amount. Both flags start as false in the initialization block. The numbered names make a reader check which sign goes with which flag. I'll rename them after the input they reflect: a positive axis becomes `movingRight`, a negative axis becomes `movingLeft`. I'm naming them by input direction, not by which way the ship turns, because the +1/-1 axis reading is what sets each flag.

This is a pure rename. The exact 1 and -1 comparisons, the deltaTime scaling and the rotation signs all stay as they are. Every use sits in the field declarations, the initialization and the Update-style block, so those are the places to edit. Both fields are private, so nothing outside the class should refer to them. A quick search for the old names should confirm that nothing else does. There is no new behaviour to test. A check could confirm that positive horizontal input still rotates by a negative z angle and negative input by a positive one.